The test bench can queue answers for dialogs that pop up during a test, but it cannot answer a file open or save dialog. A test should be able to give a full path and have the dialog accept it, so scenarios involving files run unattended.

The loop that queues answers handles some answers specially and passes anything else straight to `Reponses.Enqueue(r)`. That probably only works when `r` is already exactly the delegate type the queue holds. A lambda or method of another delegate type, such as a new file helper returning `Action(Of Form)` through a looser parameter, would then fail to enqueue. So I store `r` as a `[Delegate]` and enqueue a `Sub(f)` that calls `DynamicInvoke(f)`. This accepts any single-argument delegate, at the cost of late binding and errors wrapped in `TargetInvocationException`.

For the file dialog, I add a function that returns an answer. It finds the editable `ComboBox` through `Controles(f)`, skipping the `DropDownList` one, which is probably the file-type filter. It writes the path there, then presses the button labelled "Open" or "Save". The labels are English only, unlike the French/English button helper, so a French-localised dialog would make `First` throw. That needs a look. A test should save to and open from a temporary path and confirm that the file is written or read.